When one table stands in for another in a mapping, the join that the remaining table had with the old one is not carried over to the new table. The replacement has to be joined again by hand, and any join it already had with that table is left as it was. The join collection should also be able to return the join between two named tables when that join belongs to either of two databases. Today it can only answer whether such a join exists, which is not enough when the caller needs the join itself.

The collection can already find a join between two table names, either for any database or for one database ID. For two databases, JoinExists with two IDs only answers yes or no. I'll add a GetJoin overload that takes a database ID and table name for each side. It matches either orientation of the names through Joins, and accepts the join if IsOfDatabase holds for either ID. I'm not going to pair database with table here, because the existing one-database checks don't do that either. For the replacement case I'll add CopyReplaceJoin(table, tableToReplace, replacement). It looks up the join between table and tableToReplace by name only. If there is none, it returns without touching anything. Otherwise it takes join.Copy() and swaps tableToReplace for replacement with SwapTables. Copying matters because it gives the new join its own ID and leaves the original untouched, so the old join still exists afterwards. Mutating the original in place would break anything else that still points at it.

Before adding the copy, I'll remove every join between table and replacement in either direction, so the pair ends up with exactly one join. Tests should cover a few things. With no join present, the collection must stay unchanged. When a join exists, the copy must connect table and replacement under a new ID while the original stays in the collection. A join that already linked table and replacement must be replaced. The new GetJoin should find a join whose database matches only the second ID, and it should find joins stored in reverse name order.